Resource images fail to load when the application runs on a platform that does not accept backslashes as path separators, for example Mono on Linux. Loading fails with an exception, and grid cells and menus lose their icons. The images under the Resources folder next to the program should load on Windows and on other platforms.

In this cell-painting handler the warning icon A20.png is loaded with Image.FromFile. The path is built from Application.StartupPath followed by a hard-coded backslash "\Resources\" segment. Backslash is the separator only on Windows. Elsewhere the runtime probably takes the whole string as one odd file name, so the load throws. Other files build the same kind of path for minus.jpg, txt.jpg, flueben.jpg, lock.png, ok.jpg and similar images. They all need the same fix, or the app still fails somewhere else. One case is Plan_Wish_Planner's field initializer, which throws from New before InitializeComponent runs.

Path.Combine would be tidier. The smallest consistent edit, though, is to use forward slashes. Windows file APIs accept "/" as a separator, and Unix-like systems require it, so a single literal works on both and every call site keeps its current form. The code still loads the file on every paint and never disposes the image. That is outside this change. A test should draw a cell that shows the warning, and load each listed resource on both Windows and Linux without an exception.